Under Mono, GUI tests for the mirror, SkyDrive and main forms sometimes hang or fail when xunit runs them on a thread other than the one that opened the first window. Progress reports from background workers never reach the form there. These tests should pass no matter which thread runs them.

The test helpers pump the UI by sleeping 50 ms and calling Application.DoEvents in a loop. Under Mono, WindowsFormsSynchronizationContext posts every callback through one static control, held in a private field named invoke_control. That control is created on the thread of the first window. The program itself has only that one UI thread, so it works fine. xunit, though, may run a later test on another thread. A worker's report then gets posted to the first thread's control, and the later thread's DoEvents never dispatches it. The worker's progress or completion never reaches the form.

I plan a helper that creates a fresh Control on the current thread, forces its handle with CreateControl, and sets it into that private static field by reflection. That is brittle, because it relies on a private field name in Mono. I see no public hook to rebind the context, though, and forcing every test onto one thread would fight xunit. The helper has to run before each form is built, so that the form's context posts to the new control. I need to add the call in the mirror form opener, the SkyDrive browse test, and the main form setup. A test should show that a worker's report reaches a form opened on a thread other than the first.